In GameTasks, the coroutine that re-shows the back and next buttons after a page change is called initializer1. The name says nothing about its job, so the code is hard to follow. Rename it so the name states its purpose, with behaviour left exactly as it is.

After a page change, check hides backbtn and nextbtn by setting their tk2dSprite colour alpha to 0, and the comment says they are also disabled. It then reloads the interstitial and starts initializer1. That coroutine waits 2.5 seconds, calls TsAdsManager.InitializeAdmobBanner, and restores the buttons' colour. Its name hides what it does. The comment in check has to name it to explain the lockout, and "initializer1" tells a reader nothing. I'm renaming it to unlockButtons, because the part a caller cares about is the end of the lockout window, not the banner init or any setup step. I considered splitting the banner call into its own routine, but that would change structure in what should be a pure rename.

The method is private to the class and started through the typed StartCoroutine overload, not by a string name, so the compiler will catch every reference. The only call site I know of is the one in check, and the comment there must use the new name too. I'll search the project for any string-based StartCoroutine("initializer1") just in case. Nothing about behaviour should change. A quick check should confirm that the buttons still reappear and the banner still loads after the delay.